UI tests that open one modal window right after closing another sometimes get the wrong window back: the previous dialog, still closing, is returned instead of the new one. The helper should return only the dialog the menu click actually opened, so chained steps stop failing intermittently.

ClickToModal queues a PerformClick on the menu item via App.BeginInvoke and then polls Application.OpenForms on the UI thread, up to 600 times with a 100 ms sleep after each try, returning the first form whose Modal is true. The trouble is that a modal window from an earlier step can still be in OpenForms while it is closing. The first poll can then pick up that stale form before the new dialog even exists, and the test goes on to act on a window that is going away.

I want to take a snapshot of the open forms on the UI thread before the click is queued, and accept only a modal form that is not in that snapshot. I prefer this to waiting for the old dialog to close first, because that would need to know which form to wait for and would add its own timeout. A test should open one modal, close it, and at once open another through this helper, and it should check that the form it gets back is the new one.